As view-manager interfaces are added across features, ReviewAppViewModel refers to its base view model and base view manager by a partial `Base.` name that may no longer resolve to the shared CyleRa.Compete.Base types. It should build and keep using those shared types.

ReviewAppViewModel lives in CyleRa.Compete.Features.ReviewApp and names its base class as Base.ViewModels.BaseViewModel and its constructor parameter as Base.ViewManagers.IBaseViewManager. C# resolves that leading `Base` by walking outward from the ReviewApp namespace. So any `Base` namespace or type nearer than CyleRa.Compete, say under Features, would be picked first. Other work in this effort adds view-manager interfaces in several Features namespaces, so that lookup is probably fragile or already broken. Writing `Compete.Base...` anchors the name on CyleRa.Compete and points at the intended types. A `using` alias could do the same, but a full name in just these two spots is the smallest change.

Nothing else changes. The null check on reviewAppService still throws ArgumentNullException, and ViewManager still casts BaseViewManager to IReviewAppViewManager, now declared as a separate interface. Other files that use the same partial `Base.` form probably need the same fix, and I should search for them. A test should check three things: the project builds, a null service throws on construction, and a manager that implements IReviewAppViewManager comes back through ViewManager.